When the client proxy is configured with the binding value "net.tcp", it quietly uses plain HTTP with no security instead. Services that are exposed only over net.tcp cannot be reached this way. "net.tcp" should give a real TCP binding, with the same large message, buffer and reader-quota limits as the other bindings, so that large replies still fit.

CreateBinding currently checks only for "https" using the case-insensitive comparer and returns the basic HTTPS binding. Everything else, including "net.tcp", falls through to a LargeMessageBasicHttpBinding with BasicHttpSecurityMode.None. The comment there even admits this. A caller who asks for net.tcp therefore gets an HTTP binding, which probably fails against a net.tcp endpoint address. I'll add an InvariantCultureIgnoreCase check for "net.tcp" before the fallback. It returns a NetTcpBinding with SecurityMode.None, so it matches the unsecured HTTP fallback rather than adding transport security the other side may not expect.

The XML doc says both bindings lift limits to int.MaxValue, so I set MaxReceivedMessageSize and MaxBufferSize to int.MaxValue and fill all five XmlDictionaryReaderQuotas the same way. I also give explicit five-minute receive and send timeouts. I'll update both comments: the doc summary says "all bindings" now, and the fallback comment excludes net.tcp. A test should show that "net.tcp" and "NET.TCP" both yield a NetTcpBinding with SecurityMode.None and int.MaxValue quotas. It should also show that "https" still yields HTTPS and that other values still yield the plain HTTP binding.